The level scene that the tests build up covers the main level, but not the obelisk part of it. There is no way to put the two hidden puzzle parts on that level, with their sounds and the HUD counter, so a test cannot check collecting them. There is also no way to return from the obelisk to the main level without repeating the animation-event calls by hand. The wanted outcome is that a test can play a full wave-end and obelisk sequence, including catching both parts and a second visit to the obelisk.

Today the Level setup makes the obelisk with its tag, score manager and sprite renderers. It places it at (8, 0), and then creates the evil and the GameManagerScript. Nothing in the setup makes PuzzlePartScript objects, a PuzzleFindedInUIPartScript counter with an Image, or the audio sources the parts probably look up by name. A test that wants to tap the parts has nothing to tap. The obelisk's y also sits off the ground line the tests use for enemies, which are copied in at y = -2, so I move the obelisk down to -2 to keep it level with them.

I'm adding a helper and not building the parts inside the constructor. That way tests that don't care about puzzles keep the scene they have now. The helper makes a "PuzzlePartAudioSources" object with two AudioSources and the counter, then parts 1 and 2. Each part has isInGame set and takes its world and level from PlayerPrefsManager's menu selection, so a Level(3, 1) would get matching parts. I use LINQ to build the array, which means adding the using.

For the way back I wrap the clip events in order: player.IsOutOfLevel, forwardGround.SendZoomOutComplateMessage, then player.JumpInComplate, followed by a Frame. I also end the constructor with a Frame so Start runs before tests touch anything. A test should pin down that tapping the parts records them as caught and changes the counter sprite. After BackToMainLevel the enemy spawner should be active again and isOnObeliskLevel false, and a second obelisk visit should finish the break.